When a CRM activity is updated with the option to refresh its activity date, the saved DTA_ATIVIDADE comes out equal to the scheduled contact date instead of the activity date the caller supplied. The activity record should store its own date so reports and follow-ups reflect when the activity actually happened.

The update statement for CAC_ATIVIDADE is built from optional assignments. When atualizaDataAtividade is true it adds DTA_ATIVIDADE, but binds it to the :DtaContatoAgendado parameter, the same one DTA_CONTATO_AGENDADO uses when Status is "P". So the activity date is overwritten with the scheduled contact date. If the status is not "P" and that value is null or stale, the activity date gets cleared or set wrong. The fix is to bind DTA_ATIVIDADE to its own :DtaAtividade parameter. The fragment keeps its trailing comma, as the comment says each optional assignment must, so OBSERVACAO and INTEGRADO still close the list.

I still need to check that the object passed as query parameters exposes a DtaAtividade property carrying the intended value. If it does not, the named parameter will not resolve. A test should update an activity with atualizaDataAtividade set and different activity and scheduled dates, for both status "P" and another status, and confirm each column keeps its own value.